Reversing the plane on the ground only proves a tiny backward creep: the flight test accepts a few centimetres. The plane should back up several metres when nothing stands behind the start, and the test should require that, so a blocked or stalled reverse gets caught.

Today ReverseGearSwitchesTheSpriteAndTheThrottleMovesThePlaneBackwards clicks the gear, drags the lever to 220, runs 60 frames, and, besides the gear sprite checks, asks only for negative enginePercent and forwardSpeed and a body z below -0.05. That bound is so loose that it would pass even if the plane hit something right behind the start. The probable cause is scene setup: the menu, battery and dialog objects are made at the origin, so they may stand in the plane's path. The scene work moves them under a ui_root far below every course and sets the physics time step when the loader scene starts.

With the path behind the start clear, I raise the run to 300 frames and require z below -3, so the test checks real travel and not just a start. The sprite checks for gear_reverse and then gear_forwards stay as they are, and the speed and engine checks stay too. A short comment records why several metres is a fair thing to expect. The event test also gets a check that a pausing message leaves Time.fixedDeltaTime as it was at the start, so the distance this test measures rests on a steady time step.